The ARP sweep concurrency of 254 is hard-coded as a bare number in several places. It appears at every sweep call in the discovery service and again as the default parameter value on the sweeper interface. Nothing keeps these copies in agreement, so anyone retuning concurrency has to find each literal by hand and can easily miss one. That would leave some discovery paths running at a different concurrency than others. The sweep concurrency should be defined once, next to the sweeper, and every discovery path and the interface default should follow it. Current behaviour must not change.

Today every discovery entry point in DiscoveryService calls _arpSweeper.SweepAsync with the literal 254 as maxConcurrent. That covers the OUI-filtered DiscoverAsync, the fallback path that re-sweeps before probing candidates, the path that probes recognized OUI devices first and then other live hosts, and both DiscoverAllAsync overloads. IArpSweeper repeats 254 as the default for maxConcurrent on both SweepAsync overloads. The number probably comes from the host count of a /24, but nothing in the code says so. The copies are independent, so tuning one silently leaves the others behind.

I'll add a public constant, DefaultSweepConcurrency, on ArpSweeper, keep its value at 254, and reference it from all these call sites and from the interface defaults. I'm choosing a const rather than a configurable setting because C# default parameter values must be compile-time constants, and the interface needs the same value. Hosting the constant on the concrete sweeper ties the value to the component that owns it. It's a little odd for the interface to point at the implementation, but the baseline client is getting the same treatment with BaselineClient.MaxListLimit in place of its literal 100, so this stays consistent with that. I'm keeping the explicit arguments at the call sites instead of leaning on the interface default. That way intent stays visible at each call and doesn't depend on how a test double declares its own defaults.

The value doesn't change, so behaviour should be identical. One caveat: const values are baked into callers at compile time, so assemblies built against the old value need a rebuild before they pick up any future change. I still need to check whether ArpSweeper's own method signatures or any test fakes repeat the literal. A useful test is a mocked IArpSweeper that asserts each discovery method passes exactly ArpSweeper.DefaultSweepConcurrency, along with one check that the constant still equals 254.